The Android login screen's old-version warning checks the OS level by casting Build.VERSION.SdkInt to an int and comparing it with a bare 19. Readers have to know that 19 means KitKat. The check should state the version by name and stay in step with the other version checks in the app.

Right now the login view compares (int)Build.VERSION.SdkInt against 19 and shows the "Warning" AlertDialog on anything older. The logic is fine. The problem is only the magic number. Across the Droid project we are replacing hardcoded values with named ones: the Lollipop check in the views base, the resource id for the default icon, the styleable indexes in the font controls, and the Insight2 version constant. This spot should follow the same pattern.

I'll compare SdkInt directly with BuildVersionCodes.Kitkat and drop the cast. I could keep the cast and add a local constant for 19, but the enum already names the level and reads the same as the Lollipop check. KitKat is API 19 and the operator stays strictly-less-than, so the same devices see the warning: those below 19 get it, and 19 and up do not. A test only needs to pin that boundary at 18 versus 19.